Importing a 被保険者管理台帳 CSV whose dates are in the 令和 era, written with era digit 5 (for example 5020401), does not produce correct 国保取得年月日 or 後期取得年月日 values. Since 2019 most new enrolments carry 令和 dates, so the import needs to read them as ordinary Gregorian dates, just as it already does for 平成 dates.

The date conversion code knows the era digits up to 4. A SQL-side wareki function has cases for '1' through '4', so a '5' matches nothing and the CASE yields NULL. The KDB CSV formatter turns digit 4 into "H" before building a "H31/04/01"-style string and has no branch for 5. So a 令和 date either comes out empty or is passed on with a raw digit. I am adding '5' as @y + 2018 in the SQL function and a "5" to "R" mapping in both places in KdbCsvDataHealth, which keeps the existing era-table style rather than replacing it with a new parser. I still need to check that whatever parses the "R02/04/01" string downstream accepts the R prefix.

The test copies the existing 被保険者管理台帳.csv fixture in Shift_JIS. It replaces the row fragment ",4310401,,,," with 国保取得 5020401 and 後期取得 5010501, so the second test date is 令和元年. After that it runs btn被保険者管理台帳 and checks that no messages come back. It also checks that the single row for 10001 stores 2020-04-01 and 2019-05-01. Year 01 is the edge case that proves the 2018 offset.